Several things in the main window's navigator go wrong in use. When a list is selected from the tree, or the Explorer/Folders view is raised, the listeners hear which node changed but not which navigator module it belongs to. They therefore cannot tell modules such as Anlegg, Eiendommer or Dokumenter apart.

A tree query opened at start-up lists the bare node rather than the rows of its stored user query, unlike when a user selects it.

The help command finds the reference manual only if the executable's file name has exactly the expected length. With any other name the manual does not open.

When a node is chosen in the tree, the code raises jtmainmenuupdate with a "ListGridChanged" event that carries only the node. This happens both for TREEQUERY nodes and for ordinary ones. The Explorer/Folders event built further down carries nothing about the module either. Handlers that react differently per module have nothing to go on. I'll set EventParameter2 on those cJTEventArgs to jtcontain.ActiveModule. That keeps the existing constructor and first parameter unchanged, so current handlers still behave as before. I should check whether any handler already reads EventParameter2 for these event names and would be confused by the new value.

In the start-up path the code calls NewViewType(startNode), then ShowList(), then ctl_listgrid.UpdateFromNode(startNode). For a TREEQUERY node, the selection path instead looks up GetUserQueryNode(NodeCode) and lists that. So the two paths disagree. I'll make start-up pick the user query node when the start node is a tree query. If no query is found, it falls back to startNode so the list is never handed a null. Only the grid update changes; NewViewType still gets startNode.

The help lookup strips 14 characters off the assembly location, which only works for an executable name of that exact length. A renamed exe, or a test host with a different name, produces a wrong folder and the manual silently does not open. Path.GetDirectoryName plus DirectorySeparatorChar gives the folder in every case and keeps the trailing separator the following concatenation expects.

Tests should pin down three things. The "ListGridChanged" event and the Folders event should carry the active module. A start-up tree query should show its query's rows. The help path should resolve correctly under an arbitrarily named host.